Logging calls across the GUI controls and readers go through a mix of cryptically or inconsistently named AppLog methods such as notice, warning, a, A, e and Print. Call sites give no clear sense of severity, and the same kind of problem is reported through different entry points. We want every call to use one consistent, readable set of severity-named methods (Log, Warning, Error), so that a reader can see how serious a message is and filtering by level behaves predictably. The message text and the fallback behavior must not change.

In the GridRow code, AddChild reports column width mismatches and the "GridItem-height has to be 100%" problem through AppLog.notice. A child that is not a GridItem goes through AppLog.warning, and so does a missing Grid parent or unset width and height in Layout. After each message the code still corrects itself: it copies fixedWidth and widthPercent from the control above, forces fixedHeight with setHeight(100), or returns early. All of these are recoverable layout problems, so I am folding notice and warning into one Warning level here. I keep the LogCat.GUI argument where it is already passed and leave it off the one width-mismatch call that never had it. That means Warning probably needs overloads both with and without a category.

I am not adding aliases that keep the old lowercase names, because then there would still be two spellings for the same thing. So every caller has to move at once. That includes Grid, GridItem and Slider with warning, the canvas camera and button lookups moving from Print to Error, GuiReader and the physics mesh conversion moving from a to Log, and GuiHelper.LoadFont moving e, a and A to Warning, Log and Error. Other callers probably exist in files I have not updated yet, and they still need a search so nothing fails to compile.

There is no behavior change to pin down beyond the logging itself. A useful test would build a GridRow with a mismatched-width GridItem and check two things: one warning-level entry is emitted, and the item's width is still corrected to match the control above it. Compiling all callers is the main check.